In DisplayText and DisplayChoices, each task is stored in a single-use local variable and then returned on the next line. That is needless noise in these small factory methods. They should return the new task directly, with the same task type, callbacks, duration and name as now.

DisplayText builds a StepTask from DisplayText_Step, a start lambda that calls DisplayText_Start with the text contents, DisplayText_End for both end callbacks, 0.5f and the name "displayText". It puts that task in a local named task and then returns it. DisplayChoices logs "displayChoices", builds a SimpleTask whose action sets choices to _choices with the name "showChoices", stores it in choiceTask, and returns it. Neither local is used for anything else, so I return the constructor result directly. I keep the Debug.Log call and every argument exactly as they are.

Both methods are virtual and return Task, so the signatures stay unchanged and overrides are not affected. Behaviour does not change: the same objects are built in the same order. An existing test would probably be enough. It should check that DisplayText returns a StepTask named "displayText" with duration 0.5. It should also check that running the returned DisplayChoices task sets choices.